Several input problems in the game's interface code need fixing. The clickable area of a labelled control always reaches 1.5 button widths past the label on the right, whatever the right part's actual width is. Taps near the top or bottom of a control miss or hit the wrong place when the banner is shown. The bundle setting should also load at startup, alongside the banner setting.

The method that draws the centre label ends by placing an empty button over the whole control. Its rect starts 1.5 button widths left of centerRect. Its width is centerRect.width plus 3 button widths, so it always ends 1.5 widths right of the label. rightWidth is passed in and sizes the right part, but the hit rect ignores it. A narrow right part leaves a dead strip that still reacts, and a wide one loses clicks on its far end. I keep the left edge and end the rect at the right part's real right end: 1.5 widths plus centerRect.width plus rightWidth. The touch hit test flips GUI y into touch y using fullScreen.height. With a banner, that height leaves out the banner strip, so the flipped rect is off by the strip's height. Touch positions are screen pixels, so Screen.height is the right base. Without a banner the two heights are probably equal and nothing changes.

In startup I also load the bundle setting from its file, right after the banner read. How it handles a missing value still needs a look. Tests should check three things. A click just past rightWidth misses. A click near the end of a right part wider than 1.5 widths hits. A touch on a control while the banner shows registers.